The client cannot be played with a gamepad. A pad should walk the player and play controls during play. Whenever something is open over the game (a window, a charte window or a blocking card), the pad should move the pointer instead, so that menus and dialogs can still be used without a mouse.

The gamepad layer that reads the pad each frame has to decide one thing: does the pad drive the player or the pointer? The answer depends on whether something is open over the game. GameInterface already owns GameCanvas and reaches the blocking components through Interface, so that is where the question belongs. I'll add a HasOpenWindows query on GameInterface. It is true when any visible child of GameCanvas is a WindowControl or a Techniques.FenetreCharte, or when any of Interface.InputBlockingComponents is visible in the tree.

I check IsVisibleInTree rather than IsVisible. A window whose parent is hidden should not take the pad. The new EventWindow derives from WindowControl, so it is covered without a special case. Tests should pin a few cases. It is false in plain play. It turns true once the inventory window opens, and back to false when that window closes. A visible blocking card alone also makes it true. The pad's reader then has to consult this query; that wiring still needs a look.